The tax-fee management store does nothing. Fee items given to it are thrown away. Every query answers null, even for a valid range. Deletes are ignored. Marking fees "to be deducted" always reports success, whether or not anything matched.

Please make it work against the t_tax_fee_management table:
- Save a serial number's items as that serial's whole content, all or nothing.
- List an account's items, or those of one fee type between two dates with both days included, or just the first such item.
- Delete one item or a whole serial.
- Mark the items in a date range to be deducted, reporting whether any were found.

The fee statistics and the batch jobs depend on this data being real.

Today every method of TaxFeeManagementDAL is an empty stub. GetAllFeeDetails, GetFeeDetail and GetFeeDetails all return null, and GetFeeDetails does so even where an empty list would be the honest answer. DeleteFeeDetail, DeleteFeeInfo and SaveFeeInfo have empty bodies, and UpdateToBeDeduced returns true unconditionally. Nothing reaches the table, so anything built on fee data sees an account with no fees. That probably includes the charge statistics, which look at t_tax_fee_management per month.

I'll write each method as plain SQL through Dapper on the connection that BaseClassDAL exposes as DBSql, which other DAL classes already use this way. The three reads share one column list, selectSql. The type-and-dates filter lives in a second constant, byTypeAndDates, ordered by happen_date, fee_serial_num, item_idx so results come back in a stable, meaningful order. GetFeeDetail reuses GetFeeDetails and takes FirstOrDefault. That gives null when nothing matches and keeps the two from drifting apart, rather than writing a separate query with a row limit.

For the date range I pass startDate.Date and endDate.Date into a between clause, so both days count and any time part the caller carries is dropped. If happen_date were stored with a time of day, items late on the end day would fall outside. I expect it is a plain date column, but that still needs a look.

SaveFeeInfo is the interesting one. The contract is that the list becomes the serial's whole content. The tempting alternative is to insert or update each item by serial and item_idx. That would leave behind items the caller dropped from the list. So I stamp feeSerialNum onto every item's Fee_Serial_Num, delete the serial's rows, and insert the list in one parameterised statement that Dapper runs per item. All of this sits inside a TransactionScope, on one connection opened within the scope, with Complete at the end. If any insert fails, the scope is not completed and the old rows come back, so a serial never ends up half replaced. An empty list simply clears the serial, since the delete runs and there is nothing to insert.

UpdateToBeDeduced sets status to 1 for rows whose happen_date is in the range and returns whether Execute touched more than zero rows. Callers can then tell an empty range from a real one. The interface takes no account, so the update has no account filter. DeleteFeeDetail removes by serial and item_idx, and DeleteFeeInfo by serial alone. The file needs System.Data for CommandType, System.Linq for ToList and FirstOrDefault, and Dapper.

The tests should pin down all of this:
- Saving two serials and reading back amounts in date order.
- A type query spanning first to last day returning both serials.
- GetFeeDetail finding an item mid-range and returning null for a range that excludes it.
- Re-saving a serial with fewer items, after which the dropped ones are gone.
- Deleting a single item and then a whole serial.
- UpdateToBeDeduced giving true and writing status 1 on a matching day, and false on a range with no rows.

A separate test should make one insert in a save fail and check that the serial still holds its previous items.